The scheduled send of pending multimedia files goes wrong when one batch holds rows from more than one branch or file category. The whole batch is sent once, using the branch and the category of the last pending row. Rows from other branches go out under the wrong branch's settings, and rows from other categories are recorded against the wrong reference table and key. Each pending row should be sent with its own branch and its own category's reference table and key, and every row's result should still reach the status update that follows.

Right now the loop over `ds.Tables[0].Rows` reads `fileCategoryCode`, `CategoryName`, `FileTitle` and `BranchId` from each row and appends a row to `dt`. It overwrites those variables on every pass and never uses `BranchId` per row. After the loop, a single switch on `fileCategoryCode` picks `referenceTableName` and `referenceTablePrimaryKeyName`. Then `sendSMSandNotification(dt, "Primary", "Multimedia File", "APP", BranchId, ...)` runs once for the whole batch. The branch and reference therefore come from whatever row was last, and a mixed batch gets sent and tracked with the wrong context. The existing comments already describe this behaviour, so it is clearly known.

The cause is that branch and category are batch-level arguments to the sender, but the data can vary per row. One option is to call the sender once per row. That throws away batching and multiplies the calls. Another is to filter the batch by branch only, but category also drives the reference table. I'll group rows by branch and category together, using a string key of the two joined with a separator. Each group gets a clone of `dt`'s schema, and the row just appended to `dt` is imported into the group for that row. After the loop I iterate the groups, parse the key back into `BranchId` and `fileCategoryCode`, and run the existing reference-table switch unchanged inside that iteration. Then I call the sender with the group's table. This keeps the per-category mapping in one place and the calls batched per distinct combination.

Every case of the per-row switch appends to `dt`, so the last row of `dt` is the one just built. That holds only if there is no path that skips the append. If some code falls through without adding a row, the import would duplicate the previous row. I need to check that every category branch adds a row, and that `dt` has at least one row when the import runs. Splitting the key on the separator is safe because `BranchId` is an int and category codes probably contain no pipe.

The follow-on update expects one `dtUpdate`. I'll declare it before the group loop, take the first group's `returndbExecutableColumnOnly` result, and `Merge` the later ones into it. The existing `dtUpdate.Rows.Count > 0` check then sees all rows. One edge case is an empty input table. No groups form and `dtUpdate` stays null, so the count check would throw. I should check whether the caller already returns early when there are no pending rows. Also, `ds` is reassigned by the sender inside the loop. That is fine because the row loop has finished by then, but anything later that reads `ds` now sees only the last group's result.

A test should feed a batch mixing two branches and two categories. It should assert that the sender is called once per branch-and-category pair, each time with that pair's `BranchId`, reference table and key, and with only that pair's rows. It should also assert that the final update covers every input row.